The hook-event bindings for several Terraria.Main event-args types need cleaning up. Their hook_ and orig_ delegate types are declared in this file and again in companion files, so the same type can end up declared twice. The event-args and OriginalMethodDelegate holder classes here are also not partial, so nothing else can extend them. The goal is for each delegate type to be declared exactly once. The public delegate names and signatures (hook_ctor, orig_ctor, hook_Invoke, orig_Invoke and the rest) must stay the same, because mod authors write handlers against them. The events must keep attaching and detaching as they do today.

Right now this file holds two kinds of thing under On.HookEvents.Terraria.Main. The first is the static events, whose add and remove accessors forward to HookEndpointManager.Add and Remove with a constructor or method found by reflection. The second is the delegate types those events are typed as. For DrawMapFullscreenBackgroundEventArgs the file holds only delegates: the ctor pair, plus the ctor, Invoke, BeginInvoke and EndInvoke pairs on its OriginalMethodDelegate. For DrawPlayerDeathMarkerEventArgs and DrawMiscMapIconsEventArgs, the hook_ctor and orig_ctor delegates sit next to the events. So do some of the OriginalMethodDelegate delegates: the ctor pairs for both, and the Invoke pair for the death marker. Those classes are declared as plain static classes, not partial.

The companion files show the same pattern from the other side. They declare hook_ and orig_ delegates for other event-args types inside partial classes, and at the same time some delegate declarations are being dropped there as well, such as the DrawNPCHousesInUI Invoke pair and the DrawNetplayStatusText block. So the delegates are probably being gathered into one place per type. Keeping a second copy here would give duplicate member definitions. Spelling the constructor parameter as nint here and IntPtr elsewhere does not help, since the two are the same type. A non-partial class also cannot coexist with another declaration of the same nested class.

My plan is to keep this file to the events and their documentation. I will mark DrawPlayerDeathMarkerEventArgs, DrawMiscMapIconsEventArgs and their OriginalMethodDelegate classes partial, and take out the delegate declarations that belong in the shared declaration file. The DrawMapFullscreenBackground block goes entirely, since it is nothing but delegates. I could instead make every other file defer to this one. But this file mixes events with declarations, and some of the other files already hold declaration-only partials, so having one home for the delegates fits better. The comments on removed delegates go with them, such as the note that Invoke returns bool and a skipping hook must supply its own value. I still need to check that the same text survives on the surviving declaration.

The event bodies themselves do not change. They refer to the delegates by fully qualified name, for example On.HookEvents.Terraria.Main.DrawPlayerDeathMarkerEventArgs.OriginalMethodDelegate.hook_Invoke. That name still resolves once the type lives in another part of the same partial class. I need to confirm that every delegate I drop here exists exactly once elsewhere with an identical signature. That covers the death marker's bool-returning Invoke with its eight parameters, in order: X, Y, scale, left, top, headScale, i and alpha. It also covers the DrawMiscMapIcons Invoke, which carries mouseTextString by ref; losing the ref would break detour application at run time rather than at compile time. The delegates that still remain here, such as the death marker's BeginInvoke and EndInvoke pairs, need a check that they are not also declared in the shared place.

Other files move in step. Each class made partial here must be partial in every other declaration too. Any file that still declares a delegate type also declared here, or in the consolidated file, has to drop one copy. The DrawMapFullscreenBackground delegates must exist somewhere after this file stops declaring them, or any event that uses them fails to compile.

For tests, the first requirement is that the whole project builds. Beyond that, a reflection check should assert that each nested type under On.HookEvents.Terraria.Main has exactly one hook_X and one orig_X per hookable member. It should also assert that each hook_X's parameters, after the leading orig, match the target member's parameters. That includes the bool return of the death marker's Invoke and the by-ref mouseTextString. Finally, a smoke test should add and remove a handler on a ctor event and an Invoke event and confirm that HookEndpointManager accepts both.